The barcode control defaults to the generic Code 128 symbology. When the control is dropped on a form without configuration, it should produce Code 128 subset B output, which handles mixed-case alphanumeric text. The designer default should reflect this so that serialized forms stay clean.

Right now the barcode control initializes its backing field m_CodeType to CodeTypes.Code128. The CodeType property carries DefaultValue(CodeTypes.Code128), so the designer treats that value as the default and leaves it out of the generated code. The CodeTypes enum is probably being split into explicit Code 128 subsets in another file, and I want new controls to start on subset B because it covers ordinary upper- and lower-case text. So the field initializer and the DefaultValue attribute both move to CodeTypes.Code128B. They have to agree. If only the field changed, the designer would see a mismatch and serialize the property on every form, and "Reset" would restore a value the control never actually starts with.

Existing forms that stored Code128 explicitly still need a look once the enum changes, since that member may be renamed or removed. I should also check the encoding and rendering paths for that member. A test should confirm that a new control reports Code128B, that the DefaultValue attribute matches the initial value, and that ShouldSerialize behaviour leaves an untouched control out of designer output.